The drive status panel is out of step with the rest of the app. Defragmentation age is now classified as Unknown, Never, Recent, Moderate or Old, and the panel's colour mapping has to follow it: recent is green, moderate is yellow, anything else is red. The "precise defrag" and "update online" buttons should open the address held in their language entries instead of treating it as help. Shortening a drive name such as "C:\" to "C:" should only drop trailing backslashes, never another character, and should match what the main form does.

Today the panel builds its short drive label by cutting the last character off DriveInfo.Name. ConvertHealthCode switches on DefragAge values named Fresh and Medium: Fresh gives green, Medium gives yellow, and everything else keeps the default red. The two hidden buttons, buttonDefrag and buttonUpdateOnline, pass their language entry to MainForm.ShowHelp when clicked.

The DefragAge enum now has the members Unknown, Never, Recent, Moderate and Old, so the switch no longer matches it. I'll rename the two cases and their comment to Recent and Moderate. The mapping stays the same: Recent is green, Moderate is yellow, and Unknown, Never and Old fall through to red. I don't add explicit cases for those three, because the red default already covers them and will also cover any member added later.

For the drive name I use TrimEnd('\\') rather than Substring(0, Length - 1). For the usual "C:\" the result is the same, "C:". If a name ever arrives without a trailing separator, it stays whole instead of losing its last letter. The main form shortens drive names the same way, and its comment says it uses the short form for dictionary keys, button tags and check arguments. Using one rule in both places keeps the panel's label consistent with those keys.

The button handlers switch to MainForm.OpenUrl. The entries "gui_button_preciseMefrag" and "help_failed_updateonline" are probably addresses meant to open in a browser, not help topics. MainForm has to provide OpenUrl, and I still need to check whether ShowHelp has other callers before touching it. The odd spelling of the "gui_button_preciseMefrag" key stays as it is, because it has to match the key in the language files.

A test should pin down ConvertHealthCode for all five members: Recent gives green, Moderate gives yellow, and Unknown, Never and Old give red. If the shortening is easy to reach from a test, it should also check that "C:\" becomes "C:".